The worker's cancellation flag is named as if it pauses a run, but setting it ends the run: the file loop breaks and the "stopped by user" messages are written. The name should match this stop behaviour everywhere so future changes don't treat it as a resumable pause.

In this file, `pauseRequested` is read in three places. It is checked inside the mailbox file loop right after each file name is logged, and it breaks out when set. After the loop it picks "Conversion process has been stopped." over the success text. It also picks the "Process stopped by user." log line. Nothing resumes afterwards, so the flag is a stop signal, and the comment above the check already calls it "the stop flag". The click handler sets the flag on Yes and clears it on No. It also clears it when a new run starts. The real pause is only the thread suspend/resume around the dialog, which the flag has nothing to do with.

I am renaming the field to `stopRequested` rather than adding a second flag beside it. A second flag would leave two names for one state. The rename has to reach every reader across the other converters, the handler's comments and the field declaration, which probably sits in a shared partial class and still needs a look. A leftover reference won't compile, which is the main check. The behaviour should stay identical. A test should confirm that answering Yes mid-run ends the loop before the next file is processed and logs the stopped message, and that answering No lets the run finish normally.